In soExecuteList, the two local index lists have names that contradict what they hold. The one called retValueNotXmlFieldPropertyIndexes actually collects exactly the return properties marked as XML fields. The one called inputPropertyIndexes holds return properties that are written back to step settings, not input properties. Anyone reading or changing the list-method handling is likely to misread which values go to XML fields and which go to settings. The names should describe their contents and match the naming used in the other extender projects. Behaviour must not change.

Today soExecuteList loops over return properties from 1 to K2.Configuration.ReturnPropertyCount and sorts each index into one of two lists. If the ReturnValueIsXmlField configuration casts to true, the index goes into retValueNotXmlFieldPropertyIndexes. Otherwise, if GetK2ConfigurationHasSet reports a writable ReturnValue for that index, it goes into inputPropertyIndexes. The first list drives a loop over every row via smartObjectReader.Read, calling SetXmlFieldValue per row and then SetXmlField. The second list writes values from the reader's current position into settings through SetK2Configuration. Before that write, the reader is sought to RecordsAffected when the XML list is empty.

The problem is purely one of naming. The first list's name says "not XML field", but the only thing that ever adds to it is the XML-field branch. The second list is named as if it held input properties, but it holds return indexes bound for settings. Nothing in the logic is wrong because of this. Still, the Seek condition reads backwards with the current names. It is easy to "fix" the wrong branch or swap the lists while editing. The sibling soExecuteList implementations have the same kind of confusion with their own names, such as xmlReturnFieldIdxs and inputfileds. So it is worth aligning them too.

I will rename retValueNotXmlFieldPropertyIndexes to xmlFieldIndexes and inputPropertyIndexes to returnPropertyIndexes. These are the names the other C#-style implementation uses. The code invites a bigger cleanup, such as pulling the index partitioning into a shared helper or folding the two passes together. I am not doing that, because the row-reading order and the Seek-only-when-no-XML rule are behaviour I want to keep byte-for-byte identical. A pure rename keeps the risk at zero. It also leaves the existing ordering comments accurate.

Every use has to move together. That includes the declarations, the Clear calls at the top of the HasRows block, the partitioning loop, both Count checks, the Seek guard, the indexer accesses in both value loops, and the Clear-and-null cleanup after the reader is closed. Missing one would either fail to compile or, worse, silently point at the other list. So I will check that no reference to the old names survives. The comments inside the method describe the fields by role rather than by variable name, so they should still read correctly. The other projects' soExecuteList methods get the matching rename. Their names are not perfectly uniform; one keeps xmlPropertyIndexes, another uses returnValues and xmlReturnFields. I only need each file's names to reflect contents. Other projects are also in the set and probably need the same look.

Several edge cases stay exactly as they are, and I am not touching them here. The cast of ReturnValueIsXmlField to bool is unchanged. The settings pass reads only the reader's current row and never calls Read. When XML fields exist, the reader is not sought before the settings pass. I should not mistake any of this for something the rename addresses.

For tests, the point is that behaviour is identical. Three configurations matter. In the first, some indexes are XML fields and some are settings with setters. The XML fields should get one SetXmlFieldValue per row, followed by SetXmlField. The settings should get SetK2Configuration values from the reader's current position. In the second, only settings are configured. The Seek to RecordsAffected should happen before the values are read. In the third, only XML fields are configured. No settings should be written. A return index without a writable ReturnValue and not marked as XML should end up in neither list.